The instance chronometer gives wrong numbers when more than one of its readings is used. Elapsed time, the scaled countdown and the real-time countdown all measure from one shared timestamp, so reading one value takes time away from the others. The real-time countdown also measures against a scaled-time stamp, so its steps come out wrong. Each reading should advance from its own last update, in its own clock, so that asking for one never changes the others. The static chronometer has the same overlap in its elapsed and remaining readings.

Right now ChronometerClass keeps a single _last. Start and Resume set it from Time.time, and Reset puts it back to 0. The elapsed update, going by its comment, moves it too. UpdateRemaining subtracts Time.time minus _last and then moves _last. UpdateRemainingUnscaled subtracts Time.realtimeSinceStartup minus _last and then writes realtimeSinceStartup into _last. So two things go wrong. First, whichever reading updates first in a frame uses up the span, and the next reading sees almost no change. Second, the real-time path mixes clocks: it subtracts a Time.time stamp from a realtimeSinceStartup value, and leaves a real-time stamp behind for the scaled paths. Under a changed timeScale, or after any pause in scaled time, these clocks drift apart.

I am giving each quantity its own stamp. _last stays with _elapsed. A scaled stamp serves _remaining, and an unscaled stamp taken from realtimeSinceStartup serves _remainingUnescaled. I could instead keep one stamp and update all three values together every time. But that would keep forcing the real-time value through a scaled clock, so separate stamps are cleaner. Start and Resume have to seed the scaled stamps from Time.time and the unscaled one from realtimeSinceStartup, and Reset clears all three. Pause and the setters for the remaining values still need a look, to confirm they do not depend on the old shared stamp. The static Chronometer gets the same split between elapsed and remaining. It has no unscaled path, so it only needs the scaled stamp.

A test should read elapsed and then remaining in the same frame, and check that both advance by the full time that passed. It should also set timeScale to 0, or to something other than 1, and check that the real-time countdown drops by the wall-clock time while the scaled countdown does not.